The graph-building step in the core provider fails to compile against the updated Autodesk common logging library: the `MultiSourcePerformanceLog` constructor no longer accepts the named arguments we pass. The "Build Graph" performance timing should keep working unchanged against the new library.

Today the graph build is wrapped in a `MultiSourcePerformanceLog`. It is constructed with the named arguments `tracer`, `singleLogger`, `messageTemplate` and `tags`, passing the provider's OpenTracer, the execution context's logger, the title "Build Graph" and `Tags.PerformanceData`. The logging library's constructor now names these parameters `openTracer`, `logger`, `title` and `customPerformanceTags`, so the call no longer binds. The fix is to rename the arguments and keep every value the same. I keep named arguments rather than switching to positional ones, so a future reorder of the parameters cannot silently swap the tracer and the logger.

This belongs to a wider move to the new library. Other call sites need the same kind of renames, such as `exception` becoming `ex` on `Log` and `method` becoming `callerMemberName`. Each of them needs a look. There is no behaviour to test beyond the build succeeding. Ideally a check would confirm that the "Build Graph" entry is still emitted with the performance tags.